Several local variables in the legacy profile migration code have names that say nothing, or the wrong thing, about what they hold. Examples are `beginning` for the default mod list text, `message` for the MCM mod's enabled flag, `variable` for the set of plugins active before, and `outsideRoot` for the MO2 mods folder. The sibling distribution and playthrough code has the same problem. This makes the migration logic hard to review and easy to misread. I want these locals renamed to describe their contents, with no change at all in behaviour, output or error messages.

Today `Lists` reads the default `modlist.txt` into a local called `beginning`. It then rewrites that text through graphics mods, the exclusive texture and NordenUI groups, FullGrass and extra mods, and finally returns it as the first of three lists, the one passed to `Playthroughs.Validate`. Nothing about it is a "beginning": it is the mod list from start to finish. `outsideRoot` is the resolved `MO2/mods` directory that gets enumerated, so it lies inside root, not outside it. In the Experience check, `message` is the out value for "Experience - MCM" and has nothing to do with messages. In the plugin reconciliation, `variable` holds the plugins marked with `*` in the previous plugin list. The comment above it even has to explain that "variable" means "active before". Each of these names makes a reader stop and work out the meaning.

The need is plain readability. The migration code compares several similar sets and strings. Good names are the cheapest guard against someone later swapping two of them. I'll rename `beginning` to `modList`, `outsideRoot` to `modsRoot`, `message` to `mcmEnabled` and `variable` to `activeBefore`. Once the name says it, the explanatory comment shrinks to a single sentence about each choice plugin agreeing with the previously active set. The sibling files get the same treatment: `order2`, `user2`, `nri`, `sf`, `oldOrg`, `tempChunks`, `restoredCurrent` and a `root` that is really a hash. One Russian comment there refers to "u14" when it means the ini being merged, so I'll fix that too.

I'm deliberately not restructuring anything. `activeBefore` sits next to `previousActive`, which is built from `Plugins(before[1])`. The two probably overlap, but they are built by different paths (`Plugins` versus filtering `Rows` on a `*` prefix). Folding them together would be a behaviour question, not a naming one, so it stays out of this pass. Likewise `variablePlugins` keeps its name. It really is the set of choice and combat plugins whose state varies.

The edge case for a rename is shadowing. The reconciliation method already uses a `modList` local, but that is a different method, so it doesn't clash. Inside `Lists` I need to confirm there is no existing `modList`, and that `modsRoot` doesn't collide with anything in that scope. `Lists` also has a `HashSet<string> active`, while the `bool active` belongs to the other method, and neither is touched. The `mcmEnabled` out variable is scoped to the Experience block, so renaming it there is self-contained. None of the Russian user-facing exception texts change, and neither do the 10000 and 20000 caps.

Nothing outside these methods should need changes. These are locals, not members or parameters, so callers are unaffected. The returned array keeps the same order: mod list, plugin list, load order. I'll search for any leftover reference to the old names that the compiler would catch anyway. I'll also check that comments mentioning "known" and "extras" still read correctly next to the new names.

For testing, the point is that output is byte-identical. Existing tests of `Lists` and the legacy reconciliation should pass unmodified. If coverage is thin, a useful check is a fixture with a FullGrass-disabled old profile, an exclusive group with exactly one pick, and a mismatched choice plugin. It should assert the exact three returned strings and the exact `IOException` message. That confirms the rename altered nothing observable.